The test helper that seeds the processor's program-memory table takes a region type for every row, yet every caller passes the same "CodeFlash" string. Each region literal in the protocol test setup and in the PGG firmware test carries that repeated third element. The extra field makes the region arrays noisy and suggests the type matters to these tests when it never varies. I want the helper to take only start and end addresses and to write every row as code flash, while still producing the same database contents the tests rely on.

Right now `Database` takes an array of `(uint Start, uint End, string Type)` tuples. For each region it builds an INSERT into `ProductMemoryMap` with parameters `@c`, `@s`, `@e` and `@t`, plus the literal `1` and `NULL` for the other columns. The `@t` parameter is bound from `region.Type`. The callers are the big switch over `EProtocolType` (Renesas, SH7046, RX66T, Toshiba/TX03, PGG12B068_APP and the RX default case) and the PGG test that calls `Database("CPU", ...)` directly. Every one of them supplies "CodeFlash" as the third element, including the default case that builds four regions with `Enumerable.Range` and `Select`.

So the type field is pure repetition. It carries no information in these tests and clutters every tuple literal. The simplest honest fix is to drop it from the signature and write the constant straight into the SQL text: `'CodeFlash'` where `@t` is now, and the `AddWithValue("@t", ...)` call goes away. I considered a default parameter or an optional third tuple field. C# tuples don't support optional elements, and a separate `type = "CodeFlash"` argument applying to all regions would keep a knob nobody turns. If a test ever needs a non-code-flash region, it can already add one through `moreSql`, which runs after the loop. That is a reasonable escape hatch, so I don't need to keep the field for a hypothetical case.

The inserted rows are unchanged. The column order stays CPU, start, end, 1, type, NULL, and the value in the type column is the same string as before. Anything reading `ProductMemoryMap` sees identical data. Start and end are still cast to `long` before binding, which matters for the RX66T region whose end is 0xFFFFFFFF, and for the Toshiba TX03 case where `start` comes from the controller. That cast remains as is.

Along with the signature, the local `regions` in the protocol setup must change from `(uint, uint, string)[]` to `(uint, uint)[]`. Every branch of the switch has to lose its third element, or the assignment won't compile. The same goes for the Toshiba branch that uses `(start, start + 0xFFF)` and for the `Select` lambda in the default branch. Those lambdas and the `new[]` initializers will infer `(uint, uint)` naturally, since every element is already a `uint` expression. The direct call in the PGG firmware test also drops its "CodeFlash". Since the helper is private to this test class, nothing outside it can be affected. The compiler will flag any caller I miss.

The region bounds must stay exactly as they are. They are what the updater reads to decide where to program, so the refactor must not nudge a single address. In particular the PGG region stays 0x4000–0x7FFF, the M16 pair splits at 0xF07FF/0xF0800, and the RX default case generates four 0x1000-sized blocks starting at 0xFFFF0000.

For verification, no new test is needed. The existing protocol tests and the PGG firmware test already exercise this helper end to end. They should pass unchanged, which pins down that the seeded memory map is equivalent. If I want extra assurance, I could read back the `Type` column after seeding and assert it equals "CodeFlash" for every row. That would confirm the inlined literal matches what the schema and the updater's queries expect.